The LAN integration test proves little about real client behaviour. It starts the client only after the host is already serving, and its last step simply stops the host and checks that the client logs that it cannot connect. Two cases people actually hit go untested. One is a client that comes up before its LAN host and must recover once the host appears. The other is a newer exam version published on the host that has to reach an installed client. The test should cover both, so that regressions in first-contact recovery and in update propagation get caught.

Right now the test builds a feed with Shared, ExamA and ExamB, starts the host, and waits for "Updated the package hashes.". It checks the feed endpoints and LANConfig, then starts the client. It waits for the ExamA and ExamB files together and then, separately, for Packages/updatelan to return "true". It finishes by stopping the host and waiting for "Unable to connect to server. Can not update at this time." That last step only shows that a failure gets logged. It never shows that the client recovers, and it never exercises a version change.

I want to reorder things. The client starts first and has to log the connection failure before the host is started. The rest of the test then only passes if the client later reaches the host and installs both exams. I'll fold the updatelan check and the file checks into a single WaitFor. updatelan could read "true" before the files land, and the combined wait avoids that race. The count of "Installing new package" lines and the Packages/downloaded check stay as they are.

For the update path, I delete ExamA.1.0.0.nupkg from the host feed and make ExamA 1.1.0. Then I post Packages/update to the host. Before waiting on the client, I assert that FindPackagesById for ExamA reports 1.1.0. If the client step later times out, that tells me whether the host or the client is at fault. The client wait checks that the content of b.txt starts with "ExamA 1.1.0". I read it through ServiceInstance.ReadShared because the client may still hold the file open while extracting. A plain File.Exists would pass on the old file, so checking the content is the point.

The client may hold a stale view of the host's feed after a download ends. That would probably stop 1.1.0 from ever showing up, so the download-finished path likely needs to clear the LAN feed cache as well. I'll confirm that when I run the test.